Changing HorizontalContentAlignment or VerticalContentAlignment on a WrapPanel after it has been laid out has no visible effect. The children stay where they were until something else, such as resizing or adding a child, forces a new layout. Alignment set from a binding, a style or code at runtime should re-layout the panel straight away, as ItemSpacing and Orientation already do.

Both content-alignment bindable properties are declared with the generic BindableProperty.Create<WrapPanel, LayoutAlignment> overload and a default of LayoutAlignment.Start. Neither has a propertyChanged callback, so a new value is stored and nothing else happens. ItemSpacing and Orientation each register a static handler that casts the bindable to WrapPanel and calls InvalidateMeasure. That call is what makes the panel lay out again. The alignment values are probably read only while the children are positioned, so without such a handler they only take effect when some unrelated change triggers a layout.

I'll give both alignment properties one shared static handler that calls InvalidateMeasure, the same way the existing handlers do. I considered only re-arranging, since alignment probably moves children without changing the panel's size. Staying consistent with the other handlers is simpler, and the cost is low. Because these properties use the generic Create overload, the handler has to take LayoutAlignment for the old and new values rather than object. A test should lay the panel out, change one alignment to Center or End, and check that the children's rectangles move without any other trigger. It should then do the same for the other axis.